The document depot dialog does not work with the depot module. It looks up its folder module under the key "Document.Folder" and uses hard-coded action names ("Add", "Modify", "AssocInDepot", "AssocInDepotEx", "Select", "OnFolderAssociated"). These names probably do not match the module key and action names the rest of the client uses. As a result, the dialog can fail to load its module, or its actions are never matched. It should load the document depot module and use the same shared action names as everything else. By default it should associate, not add.

Today `FrmDepot` starts with `aActionName` set to "Add". `InitializeModule` asks `ModuleInfoCollection` for "Document.Folder" and shows that module in `m_pnlDepot`. `RegisterHandlers` registers four literal action names, all routed to `OnAction`. `OnAction` performs a literal "Select" on the module. On Save, the form repeats the stored action. It then tells the primary module of "Document.Folder" about "OnFolderAssociated", but only if a primary module exists.

The problem is that every name here is a private copy. The action names are probably defined in the shared string table that other modules use. The depot control is probably registered under "Documents.DocumentDepot.Modules.ctrlDocumentDepot". If a literal drifts from those definitions, registration and dispatch silently miss each other. The module lookup is also wrong. I will look up the depot module by its full key in both places. I will get every action and event name from `StringResources.StringTable.GetString`, using ids 3208, 3306, 3404, 3492, 3026 and 3114. I could keep a local set of string constants, but that would just move the duplication somewhere else. The table is the single source the other modules probably already use.

The constructor default and the first registered action must use the same id, 3208. Otherwise a Save without a prior `OnAction` would perform an action the form never registered. I am also changing the default from "Add" to the associate action, and the comment must say so. The `PrimaryModule?.` null check stays as it is, so a missing primary module is still skipped. Before relying on this, I still need to check two things. First, that the string table has entries for all six ids. Second, that the module key is really registered. If the key is missing, the indexer probably fails at form load instead of at Save.

A test should open the form and confirm that the depot module is created without error. It should confirm that the four registered names equal the table strings for 3208, 3306, 3404 and 3492. It should confirm that `OnAction` sends the table's 3026 action to the module. It should confirm that Save, with no prior action, performs the 3208 action. Finally, it should confirm that when a primary module exists, Save notifies it with the 3114 name.